The focal-law plan view has no TFM-aim palette axis. It passes the wrong palette when it builds its display axes, so TFM aiming cannot be shown there. The plan view should carry the TFM-aim palette, tied to the ultrasound axis, and a test should guard this.

ScanPlanFactory builds the plan view's display axes through DisplayAxisFactoryCreator.CreateDisplayAxisFactory, and today it passes only PaletteType.Amplitude. Its own summary says the view has only the wedge-annotations palette, so the comment and the code already disagree. A plan scan ends up with an amplitude palette axis. It has no TFM-aim palette axis, which the focal-law scene needs to show aiming. The fix is to pass PaletteType.TFMAim as the only palette and to make the summary say so. Keeping Amplitude alongside it is an option, but the view is meant to carry a single palette, so I replace it. The formation-visualization flag still decides whether the palette is shown.

In the existing layout test, after the axis range assertions, I create a layout with SceneType.FocalLaw and activate it. I then take the single IScanPlan and check that DisplayAxes.PaletteAxes[PaletteType.TFMAim] exists and that its ReferenceAxis.Type is AxisType.Ultrasound. I'm inferring that the axis factory maps TFMAim to an ultrasound reference axis, and I should check that mapping. I should also look for other code that reads the plan view's Amplitude palette.